Helper calls in the daily stage info screen are scattered across CommonFunction utilities. Related UI controllers are moving their timestamp conversion, child clearing and delayed invocation onto the shared Util.GameExtensions helpers. This screen should use those too, so that behaviour for the reset cooldown, clearing the reward grid and retrying the try-count check stays consistent across the game.

Today DailyStageInfoController calls three CommonFunction helpers. setCooltime turns COOLTIME_RESET_AT into a DateTime with ConvPHPToDateTime and then calls ToLocalTime. clearReward empties RewardGrid with ClearChild. checkTryCount, when is_wait is true, schedules itself again with is_wait false after 0.2 seconds through CommonFunction.Invoke. Other controllers now clear their grids through Util.GameExtensions.DestroyChildren, so I'm moving this file onto the same family: ToDateTime, DestroyChildren and InvokeDelayed. The arguments stay identical, including the 0.2f delay and the ToLocalTime call.

The main risk is the timestamp. I need to confirm that ToDateTime reads the stored value the way ConvPHPToDateTime did. That means the same epoch and units, and a UTC Kind so that ToLocalTime still shifts it correctly. If not, the ts > 0 check and the cooldown label will be off. DestroyChildren should remove every child the same way ClearChild did. Otherwise a reward refresh could leave stale items, depending on whether destruction is deferred. A test should pin a known COOLTIME_RESET_AT to its expected local DateTime and check that RewardGrid ends up empty after clearReward.